The generated downward long-wave radiation uses Brutsaert's (1975) clear-sky emissivity. That formula is fitted to a narrower range of humidity and temperature and tends to be biased, so hourly and monthly sky radiation, and through it the ground term, come out off. I want the clear-sky emissivity to follow Prata (1996), which holds up better across climates. Cloud handling, ground emission and the monthly averages should stay as they are. The summary comment on the routine must describe the new formula.

In LWaveGen, each hour's downward flux ird is ε·σ·T⁴. T is ta + 273.15. The clear-sky part currently comes from 1.24·(e/T)^(1/7), where e = ep(tatp(i, h)) in hPa. That is blended with the cloud fraction c = bew/8, clamped to 0..1, as c + (1 − c)·ε_clear. The upward flux iru is then the ground's 0.97 emission plus 3 % of ird, stored negative. irdmon and irumon build up as per-month hourly means. The only thing I want to change is the clear-sky emissivity, not the cloud blend or anything after it.

I'll use Prata's form, 1 − (1 + w)·exp(−√(1.2 + 3w)) with w = 46.5·e/T. I compute w once into a new Single so the expression stays readable and ep isn't called twice. The simpler choice would be to just re-tune the Brutsaert coefficient, but that keeps the 1/7 power shape, and that shape is where the bias comes from.

Edge cases are benign. When e goes to 0, w goes to 0 and the emissivity is 1 − e^(−√1.2), about 0.67, and it never goes negative. Rising w pushes it toward 1 and never past it, so ε stays within 0..1 after cloud blending. Exp and Sqrt must resolve to the Math functions, the same way Min and Max already do. I should probably check that callers or outputs don't rely on the old magnitudes.

A test should pin one hour with known ta, tatp and bew against a hand calculation. For example, with c = 0 the result should equal the Prata value times σT⁴, with c = 1 it should give σT⁴ exactly, and iru should still follow as before.